The managed delegates for AEGP_GetFootagePath and AEGP_GetFootageUnicodePath don't match how the host returns paths. In the SDK, the caller supplies the buffer and the host fills it. Today callers can't hand over a buffer, so reading a footage item's file path from managed code doesn't work. Callers need to provide a buffer they own and read the path back from it.

Both delegates declare their path argument as out: out StringBuilder for AEGP_GetFootagePathHandle and out IntPtr for AEGP_GetFootageUnicodePathHandle. That tells the marshaler the callee produces the object. The host actually writes characters into memory the caller has already allocated. The doc comments say the same thing: the StringBuilder is filled as a narrow string, and buffer_sizeL gives the capacity of the caller's buffer behind file_pathZ. With out, no caller buffer exists, and what comes back is garbage at best.

The fix is to pass both by value. A plain StringBuilder is marshaled in/out as a pre-sized buffer, and a plain IntPtr lets the caller pass unmanaged memory it allocated. I'm changing the parameter kind, not adding a wrapper, so the delegate layout stays as it is. Call sites have to change too: they now construct a StringBuilder with capacity, and allocate and later free the wide buffer themselves.

The narrow call has no size argument, so callers must size the StringBuilder generously. The tests should pin down the boundary on buffer_sizeL. A size of exactly file.Length should return a parameter error, because there's no room for the terminator. A size of file.Length + 1 should succeed. After a successful call, both buffers should read back the original file path.